Some comments in the shared Zenrovio.Inspire.Controls code refer to consuming applications by bare numbers such as "063" and "142". A reader cannot tell which project is meant. These references should name the actual project so the comments make sense to anyone maintaining the controls.

In this animation enum file, two enums each have a comment, "Names that 063 uses.", that marks where the members used by that application begin. In the first enum that starts at Idle = 5, and in the second at DefaultAnimationStyle = 10. The number 063 is an unclear label. Other comments across the controls library use the same shorthand, 063 and 142. Those other files are being changed to say Zenrovio.Inspire.Main and Zenrovio.Inspire.CounselingTools, so 063 here should become Zenrovio.Inspire.Main to match.

This is only a comment change. The member names and their numeric values stay as they are, so serialized or persisted values are not affected, and there is nothing to test in behaviour. The build only has to compile. I should still search the rest of the library for any leftover bare "063" or "142" references so the naming is consistent everywhere.